The test suite writes the same small strength-brush picture inline in more than one test. It is two pixels, black then white, saved as a temporary PNG. Each test should get that picture from one shared source, so the tests cannot quietly drift apart and new tests can reuse it.

In WorldTests, StrengthBrushReadsItsPictureAndRotateFlipRecachesUnits builds a temp path from GetTempPath plus "apf-brush-" plus a new Guid. It draws a 2 by 1 Bitmap with black at (0,0) and white at (1,0), saves it as PNG, and then passes the file on. MapTests repeats the same block word for word in its Brush-gradient branch. The static Worlds helper class already holds shared world setup such as GrassMap, so it is the natural home for a BrushPicture method that returns the saved file's path.

The helper keeps the unique-per-call Guid name, so parallel tests won't collide. Cleanup stays with the callers, as MapTests already does with File.Delete after building the StrengthBrush. The WorldTests test should keep deleting its file too, which probably needs a look. Its assertions should still pin down that the brush reads black on the left and white on the right. Inside Worlds I qualify Guid as System.Guid in case it lacks that using.